The analyzers no longer build against the current DortaTor.Csa libraries. Several enum members they reference have been renamed there, such as the unit values for hertz and decibels, binary number formats, windowing modes and fundamental providers. Some namespaces they import, such as DortaTor.Csa.Validation.Extensions, are no longer needed. In this analyzer, the filter-row settings for lower bound, upper bound and attenuation still use the old unit names. Please bring the analyzers in line with the current library API so they compile again, with no change in behaviour or displayed units.

This analyzer sets up each filter row's lower-bound, upper-bound and attenuation settings. It attaches a NumericUpDown or TextBox widget and a VirtualRangeValidator<double> spanning double.MinValue to double.MaxValue with double.Epsilon. The bounds are tagged Prefixes.Tera with Units.Hertz and the attenuation Prefixes.None with Units.Decibels. The library now names these units Hz and dB, so the old member names no longer resolve. The file also imports DortaTor.Csa.Validation.Extensions. That import is probably now redundant or gone, because one other analyzer drops it too.

The fix is a straight rename to Units.Hz and Units.dB, plus removal of the unused using. I'm not adding compatibility aliases or wrapper constants on our side. The sibling analyzers and settings classes move to the library's new names in the same pass: FloatingPoint, OffsetBinary, BH7, HighestBinFundamentalTones, and the uppercase StandardCalculations members. Keeping one file on a local shim would only hide the drift. Prefixes, validator ranges, widgets and display names all stay as they are. SetUnserializedProperties still runs only when GetSetting returns a setting, through the null-conditional. I still need to check whether SetUnserializedProperties or GetSetting lived in the extensions namespace. If they did, dropping the using breaks the build and they must be found elsewhere.

A test should build one filter row with the three settings and check each validator's prefix, unit, bounds and epsilon. It should also check the display names "Lower Bound", "Upper Bound" and "Attenuation (dB)". That guards against a rename silently mapping to a different unit. Serialized configuration is unaffected, since these properties are unserialized.